Quiz search lists the matching quiz cards in whatever order they come back, so the quiz that matches the query best can end up far down the list. Results should be ranked so the closest match to what the user typed appears first.

Today ForceSearch, for SearchType.QUIZZES, asks CategoryManager.SearchCategories for matches. Its callback passes the categories and the query q. The categories go to CardBuilderNew.GetCardsForCategories, and the cards are handed to ShowCards unchanged. Nothing ranks them, so the order is whatever the search and the card builder produce. I plan to sort the built cards by their Levenshtein distance to q, ascending, with OrderBy. A stable sort keeps ties in their original order. Then ToList, since ShowCards probably expects a list. I use the q the callback hands back, not the outer query, so the ranking matches the search that actually ran.

I'm relying on cards exposing GetLevenshteinDistance. That needs a look, along with what text it compares, such as a title, and whether it is case-insensitive. I also need the System.Linq import. A test should search a term where a near-exact title would otherwise come later, then check that the first card in the search list is that closest title.